When several score events (a damage or kill plus a headshot bonus) arrive before the HUD settles, the pending war supply total loses earlier gains. Each new event should add to the running total so the displayed and awarded supply points are correct.

Today the score HUD sets tmp_warSupplyPoint to warsupplyPoint + point on every call, and the headshot branches set it to warsupplyPoint + 10. Both recompute from the committed warsupplyPoint instead of the pending value. So a headshot bonus overwrites the point just granted for the same hit. If a second event lands before tmp_warSupplyPoint is folded back into warsupplyPoint, the first event's points are dropped too. The fix is to accumulate: add point, and add 10 for a headshot, onto tmp_warSupplyPoint itself.

This only works if tmp_warSupplyPoint starts in sync with warsupplyPoint and is never reset to zero while events are pending. The code that commits the pending value, probably an animation or tween callback, still needs a check that it copies rather than adds, so nothing is counted twice. A test should send a kill plus headshot and then a second hit quickly, and check that the final total is the base plus every point and bonus.